The analysis-log data class in the GC-Z device code no longer compiles against the current GC2Def definitions. The result flag and the per-track flag are initialised with an enum member, Normal, that those enums no longer offer, and the file imports a Device namespace it does not need. The class should build again, and a new or cleared log record should still start in a sensible default state.

Right now `_result` starts as `AnlLogErrFlg.Normal`, and the reset routine puts it back to `Normal` together with `_analysisTime`, `_fileNo`, `_errorNum` and the error list. The nested track record starts `_trackResult` at `AnlLogTrackFlg.Normal`. The GC2Def enums are being renamed elsewhere as well; `AuxAPCControlMode` has gone from `CONSTANT_PRESSURE`/`CONSTANT_FLOW` to `Press`/`Flow`, for example. So `Normal` probably no longer exists on these flags. For the analysis result, `Good` is the obvious "no problem" default, and I use it both in the initialiser and in the reset so the two stay the same. For the track flag I am setting `NotSoGood`. I still need to check that member's meaning and underlying value against the enum, because a track default that reads as a degraded state may not match what the old `Normal` meant. I am not adding any mapping layer. Referencing the current members directly keeps this a compile fix only.

The `using Calvetix.TalleDex.DALTENIX.Device` import goes, since nothing in this class needs it, and the sibling config reader is dropping the same import. Other files that still use the old member names will need the same treatment. A test should pin down that a freshly built log and one that has been cleared both report the same result flag, a zero error count and an empty error list. It should also check what a new track record reports before any data is read into it.